The test of the merchant home page (the one showing the promoter's data or saving the merchant's QR code) checks the saved QR code by opening the merchant SQLite database straight from the test. It loads Mono's SQLite provider by reflection and reads ReportQrCode for business centre 2. This ties the test to one database provider and one storage layout, and to the full URL the service writes. The test should check only what can be seen from outside. A wrong promoter code must leave no new QR picture behind. A right one must store exactly one picture, and that picture must be served back as a PNG.

Today SavedQrCode opens merchant.db under App_Data. It reaches Mono.Data.Sqlite through Assembly.Load and Activator.CreateInstance, builds a SELECT by concatenating the centre id, and returns the ReportQrCode column. The test asserts that column is null after the "推荐码无效" call with s = "WRONG". After the good call with "C43Y" it asserts the value starts with Api.BaseUrl plus "/upload/allimg/". It then fetches that absolute URL with a fresh HttpClient. This couples the test to the SQLite provider, to the schema, and to the host the service puts into the URL. None of that is the behaviour the test is named for. The System.Data.Common import exists only for this helper. There is also a duplicated summary comment left over on Post.

What the behaviour actually produces is a picture file in the upload/allimg folder beside App_Data. So the evidence I will check is the set of files there. I take a snapshot before the calls. The bad promoter code must leave the folder listing unchanged. After the good call, the new files, computed as the listing minus the snapshot, must be exactly one, and Single() enforces that. The folder may not exist before the first upload, so the helper returns an empty array in that case instead of throwing. Comparing arrays with Assert.Equal depends on Directory.GetFiles returning the same order twice. That is probably fine for an unchanged folder.

I fetch the image through Api.Send with the relative path "/upload/allimg/" plus the file name. That goes through the same test host as the other requests instead of an absolute URL, so Api.BaseUrl is no longer needed. I keep the check on the first four bytes as the PNG signature. That pins down that the stored file really is a served PNG, not just any file. I drop the DbConnection import and the stray comment.

The other test files are moving to Api.WalletSession in place of hand-made Redis keys. That is outside this test, which keeps its own key and Post helper. The Redis flag set at the start and the finally block stay as they are. One risk remains. If another test writes to upload/allimg at the same time, Single() could see an extra file. I accept that, since the rest of the test already relies on shared Redis state.